Each HTML screenshot, whether taken through the static HTMLShot.GetHTMLShot call or through the exporter's DrawFile, leaves a stray ".tmp" file in the system temp folder. Over many shots these pile up and clutter the user's disk. A shot should leave the temp folder exactly as it found it, and the tests should catch any regression that leaves files behind again.

Both screenshot paths work from a temp file at TempFilePath. After the worker thread finishes (the code spins with Thread.Sleep(25) while it is alive), a sibling file with the same name but a "tmp" extension is still on disk. My guess is that the temp-file API creates it and the code then uses a renamed path. Nothing removes that file. The fix is to delete Path.ChangeExtension(TempFilePath, "tmp") once the thread is done, in both places. In the static class this goes inside the existing try whose catch swallows everything. In the exporter I wrap it in its own try/catch, so a failed delete cannot hide the MsLog exception thrown just after. I delete by path after the work rather than restructuring temp-file creation, because that is the smallest change and keeps the current flow intact.

The tests should pin down that each shot leaves no new files. So I snapshot Directory.GetFiles(Path.GetTempPath()) before the call, and afterwards assert that the set difference (using Except, which needs System.Linq) is empty. That check is fragile if other tests write to the temp folder at the same time. xUnit runs test classes in parallel, so I turn parallelization off for the whole assembly and add a comment explaining why. Unrelated processes could still touch the temp folder, but that risk is acceptable.